Typing "board" at the console prompt misbehaves when boarding actually works: the command is reported as malformed instead of being accepted, and the frame doesn't advance. A successful board should be treated like any other valid command, with the message appearing only when boarding fails.

Right now the "board" branch combines the command match and the call to ScriptHost.Board() in one condition. When Board() returns false, the branch prints "no militant on foot or no empty car to board". When it returns true, the whole condition is false, so control falls to the final else and throws FormatException. That also skips the ScriptHost.Run(ScriptHost.FrameTime) call after the chain. So the success case is exactly the one that gets treated as bad input.

I want the branch to match on line.Trim() == "board" alone, and then check Board()'s result inside it to decide whether to print the failure message. That way both outcomes count as a recognised command and reach Run. I'm not reordering the chain or adding a separate early return, because nesting keeps the if/else-if shape the other commands use. A test should type "board" with a boardable militant and an empty car and expect no FormatException and a frame run. With nothing to board, it should expect the message and still no exception.